Tapping the display of a plain voltage input such as U_A1 should let me choose how it is measured: instantaneous, mean, RMS or AC. A voltage with an offset, like a sine on top of 1 V, should then show its true RMS value.

As far as I can tell, a quantity advertises its measuring modes through IMeasurement. IRmsMeasurement is only a bare marker that "can show the root-mean-square value (Measurement.Rms)", and it does not derive from IMeasurement. So a quantity that carries just the RMS marker probably fails whatever check decides whether measurementPicker appears, and plain inputs get no choice. I would rather make IRmsMeasurement extend IMeasurement than add a second IRmsMeasurement check at every place that asks about measuring modes. That way any RMS-capable quantity is a measuring quantity by definition, and the two checks cannot drift apart. Which quantities carry the marker, and how Rms is computed, still needs a look.

A test should connect input A with "sine:2:50:1" and tap U_A1, then measurementPicker. It should assert that all four options are listed in order: Instantaneous value, Mean value, RMS value, AC. After picking RMS it should expect 1.73 V, which is √(1² + 2²/2). The offset is included because it checks that RMS is not the AC-only part. The value needs time to settle, so the test uses WaitFor rather than a single screen read.